The gender choice on the system-info edit screen does not always follow the stored value. If I pick Female, reset the edit and start editing again, Female is still selected even though the profile says Male, so a later save can store the wrong gender. The age is also wrong for part of each year. It is taken as the difference in years only, so it is one year too high before this year's birthday. That wrong age appears both in the label and in the saved settings. Editing should always start from the stored gender, and the age should count whole years.

When editing starts, the controls are filled back from the display labels. The date of birth is parsed from lblDOB, and the gender comes from lblGenAge. If that text starts with "Female", rbFemale is checked. In every other case the code does nothing and relies on rbMale still being checked from the designer default. That holds only until the user touches the radios. After Female is picked and the edit is reset, reopening the edit probably runs this same path again. Nothing un-checks Female, so the stale choice survives. The fix is simple: the else branch explicitly checks rbMale. The two radios then always reflect the label, whatever state the form was left in.

The age problem appears in two places that must agree. The label update writes "Female/ " or "Male/ " followed by DateTime.Now.Year minus the birth year. The save handler stores the same year-only value in objSysConfigGH.age, and its comment says this matches the label. Fixing only one place would make the label and the saved value disagree. So I want one private static helper that both places call. It subtracts the years and then takes one off when today's month and day come before the birthday's. Comparing month*100+day as plain integers avoids any date arithmetic. It also ignores the time of day, so someone born today counts as already having had their birthday.

For a 29 February birthday in a non-leap year, 28 February (228) is still before 229, so the person counts the year on 1 March. That seems reasonable. The parsing of weight and height from the labels stays as it is, and so do its format assumptions.

A test should enter edit mode, select rbFemale, reset, edit again, and assert that rbMale is checked. Saving afterwards should then persist Male as the gender. A birth date later in the calendar year than today would pin down the age: the label and objSysConfigGH.age should both be one less than the plain year difference.